Opening a table always puts it in the top-left multiview view and throws out whatever table sits there. With multiview enabled, a player standing in another grid cell who opens a table loses the top-left table instead of getting a new one next to the tables already open. The wanted behaviour: with multiview on, a table opens in the cell the player is currently in, beside the other tables. When multiview is off, or no single cell is current, it keeps using the top-left view.

Today LoadTable frees MultiviewSlot.TopLeft whatever the situation, then starts LoadAsync with that same slot. After the scene loads, LoadAsync takes the SceneTable with FindObjectOfType. That only works while a single table scene exists. Once tables can live in several slots, it could return a table that is already attached to a different slot. So the slot choice and the table lookup have to change together.

In LoadTable I plan to read MultiviewManager.instance.CurrentSlot. I use it only when Account.instance.EnableMultiview is on and the slot is an actual cell, which means not All, None or Hidden. Otherwise I fall back to TopLeft, so the single-view behaviour stays as it is now. I detach and load using the chosen slot. In LoadAsync I pick, from FindObjectsOfType<SceneTable>(), the first table for which GetSlotByView returns null, meaning the newly loaded one. I could have looked the table up by scene instead, but the slot check lines up with how the manager tracks views.

One gap remains. If no unattached table exists, First throws, much as the old code failed on a missing table. I'll keep the comment describing that assumption. IsTable moves from MultiviewNode into an extension so callers can ask it of an empty slot's null view. That also needs checking. A test should open one table in TopLeft and another from a different current slot, then confirm both stay attached in their own slots. With multiview off, it should confirm the table lands in TopLeft.